The server code refers to call states, device states, lamp patterns and event types by several different spellings for the same concept: Hold, Held, Holding; Alerting versus Ringing; DND; WinkOn and WinkOff; SlowFlash; CallInformation; DeviceChange. These spellings are spread across files, so the code reads inconsistently and breaks once the shared enumerations settle on one set of names. Every reference in this file should use the agreed names. Behaviour must stay the same: which calls count as held, what state a lamp pattern maps to, and when events fire.

This file reads the shared enumerations in three places. The held-call counter checks for CallStates.Hold or RingHold and counts only calls with Trunk <= 0 that are not hidden. The non-CTI keypress path appends a digit to CalledID and queues a DevEventType.CallInformation event carrying CallInfoStates.CalledIDAvailable. UpdateDeviceViaLamp maps each LampPattern to a DeviceStates value. It uses Available, Active, Busy, DND and Alerting, and it sends DevEventType.DeviceChange only when sendEvent is still true and the state actually changed.

The other files show the same drift. One uses STATE_OFFERING and PATTERN_ON. One uses Holding and Held. One uses Ringing and Offered. They are all moving to a single vocabulary: OnHold, Offering, Ringback, Undefined, Steady, Off, Connected and so on. This file has to follow. Otherwise it refers to members that will no longer exist, or keeps a second name for a state that the rest of the server spells differently.

The change is mostly mechanical, so I will rename each use and leave the control flow alone. Hold becomes OnHold. CallInformation becomes CallInfo and CalledIDAvailable becomes CalledId. DeviceChange becomes DevChange. On the lamp side, WinkOff becomes InterruptedWink, WinkOn becomes Wink and SlowFlash becomes Flash. Available becomes Idle, DND becomes Dnd and Alerting becomes Ringing. I am not adding aliases or a translation layer. Old names kept as synonyms would keep exactly the inconsistency this work is meant to remove.

The one place that needs real thought is Active. The unified DeviceStates appear to have no separate Active, so I map it to Busy. That affects two branches: the Flutter pattern, and an Amber lamp in the branch that also handles DND. Both now report Busy, the same value InterruptedWink already gives. If Busy and Active used to be told apart downstream, a client would probably see a different state after this, so the consumers still need a look. Flutter and InterruptedWink keep separate case labels even though they now set the same value. That is legal and keeps the mapping easy to read. The Wink branch still sets Idle before handing off to CheckDndForward on the thread pool, and its comment still says "Available", so I should bring that wording in line. Patterns that are not listed still leave the state unchanged and send no event.

The other files must land with this one, because they share the enumerations. In one of them the two old hold spellings both collapse to OnHold, which produces a duplicated comparison. It is harmless for the result but worth tidying when that file is touched. I should also search the rest of the project for any remaining STATE_, PATTERN_ or old-style member names, since some changed files are not in front of me.

Tests should pin the behaviour rather than the names. The hold count should include OnHold and RingHold calls only when Trunk <= 0 and the call is not hidden. A keypress on the non-CTI path should queue a CallInfo event with CalledId after appending the digit. For lamps, test each pattern: Off, Flutter, InterruptedWink, Wink, DblFlutter, Flash, SglFlash, and the Amber, extension and other-device branches. Each should land on the expected DeviceStates value. DevChange should fire only on an actual state change and not when the DND or Wink check is deferred while OmInit is set.